Building an artwork's task pane breaks when the artwork title contains an apostrophe or curly braces, such as "Partner's {artwork}". The pane should show the title exactly as typed. Separately, with a single advisor and no user information choice, the advisor's section should link to that advisor's own user information page. Both cases need coverage from a test.

The title builders in the facade write each `<Text Title='…'/>` element with `AppendFormat` and put the display text (EDITAD_DisplayText, CHOICE_DisplayText, PARTNERINFO_DisplayText, and the localized "name your artwork" string) straight into a single-quoted attribute. Braces in a title make `AppendFormat` treat "{artwork}" as a format item, which is probably a FormatException. An apostrophe closes the attribute early and leaves the XML malformed. Doubling braces or swapping the quote style would only cover one character at a time. So I am switching to plain `Append` and passing each value through `SecurityElement.Escape`, which handles quotes, ampersands and angle brackets together.

In the same method, the result of `GetPageListTaskPaneXML` goes straight into `IndexOf("<Section")` and `Insert`. A null XML throws, and XML with no section gives -1 to `Insert`. When the XML is null, I will set the output to null and return the page error. When no section exists, I will insert before `</TaskPaneDetails>`. The test calls the first overload with the quoted title and checks that Section[1]'s Title parses back to exactly "Partner's {artwork}". It then calls the other overload with SINGLEADVISOR and "FALSE" and checks that the PARTNER_INFO section URL starts with "UserInformation_SingleAdv_Self.aspx?". I still need to confirm that the single-advisor path builds that URL.